Several rendering paths misbehave. Drawing under a clip rectangle and then restoring the previous clip lets pending geometry escape the clip, and clipping into an offscreen render target lands on the wrong rows. Triangle meshes larger than one batch overrun the buffers. Other problems affect sprites. A cropped Image loses its crop when it is rebuilt after a resize. A nine-slice image keeps the old texture's slicing after Src changes. TextureSprite does not return the Src it was given. Loading all atlases fails when there is no atlas list. A Screenshot inside a scene redraws what it covers. Each case needs a regression test.

Render2D batches geometry and only draws it on Flush. In restoreClipRect it puts the saved clip state back without flushing first. Whatever was queued under the inner clip is then drawn with the outer clip, or with none, and spills across the screen. setClipRect always computes the scissor Y as Device.screenHeight minus the top minus the height. That is correct for the bottom-left origin of the default framebuffer. An offscreen target's projection already flips y, so there the same sum cuts the wrong band. The fix is to flush at the start of restoreClipRect and to flip only when Camera.viewport is null. I prefer flushing at restore time over flushing in every clip setter, because restore is the point where the pending geometry's clip is about to be lost.

For triangles, TriangleBuffer is sized by MAX_TRIANGLES, but TriangleIndexBuffer is fixed at 1024 indices. DrawTriangles also appends with no capacity check. A single mesh with more indices than 1024, or several meshes that together exceed the buffer, write past the end. I will size the index buffer at MAX_TRIANGLES * 3. When the vertex or index count of the incoming mesh would not fit behind what is pending, DrawTriangles will flush first. Only flushing when the buffer is full would still break mid-mesh, because the indices are offset by VertexCount.

The sprite fixes probably live in Image, Image9, TextureSprite, Screenshot and Texture2D, and each still needs a look. Each test states the behaviour a user sees. A cropped Image resized after its first update must still report a natural height of 20 from its 0,0,10,20 crop. Texture2D.LoadAllAtlases with no atlas list must not throw, and an unknown name must still come back null. TextureSprite given Src "white" must return "white".

The nine-slice test needs care so that stale slicing is visible. I build one 30x30 pixmap with a 10-pixel green border around a red middle. I register it twice, once with scale9 1,1,28,28 and once with 10,10,10,10. On a 100-wide Image9, the point at x 25 falls on green under the first slicing and on red under the second. If the image switches Src to the second texture and the point reads red, it must have re-sliced. I read the pixel through GetWorldMatrix so the stage scale does not matter.

For the clip test, I save a clip while none is active. Then I set a 16x16 clip, fill the whole 64x64 area, restore and flush. Pixel 8,8 must be red and 40,40 must not be. I then repeat the clip on a FrameBufferTexture, read pixel 8,8 with GL.ReadPixels before unbinding, and expect full red. Afterwards I clear the clip and the target so later tests start clean. For triangles, I repeat a 32x32 quad's two triangles to 1200 indices, which is already past the old 1024. I draw it ten times to force several flushes, then check that it is red.

The Screenshot case nests a sprite counter and a shot under a group in a Scene2D that is made current, and runs two frames. The covered sprite should draw once, for the capture, and the shot should draw every frame. I restore Scene2D.currentScene and remove the scene afterwards. To count the draws, CountingSprite gains a Draw counter and I add a Screenshot subclass that counts and then calls the base Draw.